The character level-up result screen no longer builds against the current sound and popup managers. It calls the sound and reward-popup methods by names the shared API does not use. It also takes its reward list from a lobby property rather than the global reward queue. It should compile again, play the "UI_LevelUp" sound, and show pending rewards through the same popup flow the other result screens use.

Today both setup paths of UCharacterLevelUpResult play "UI_LevelUp" through GameSoundManager.Instance.PlaySfx. The close path hands lobby.ArtifactList to Global.OpenRewardPopupList, and after adding an item to Global.RewardItems it calls PopupManager.Instance.ShowRewardPopup. The sibling screens are UWeaponEnchantResultDlg, UCharacterBuyResult and UDailyReward. They are being moved to PlaySFX and PopupManager.Instance.ShowPopup, so the names here no longer match the shared API. I rename the calls the same way rather than keep wrappers under the old names, so there is one call style for sounds and popups.

For the reward list, I could look for an equivalent list on SceneLobby. But Global.OpenRewardPopupList now takes a List of Protocol.RewardItem, stores it in Global.RewardItems and calls ShowPopup, so the global queue is the real source. Passing Global.RewardItems to it just shows whatever is already queued. The lobby null check stays as it is. The later Add on Global.RewardItems assumes the list is non-null, so that probably needs a look. A test should cover both setup paths playing the level-up sound, and closing with a queued reward showing the popup with that item.